The case list grids on the various pages behave inconsistently. The same kinds of columns (case number, memo, judgement, estimated cost, working days, countermeasures) get a different cell state on each page for rows that are not the active case. Depending on the page, that state can be read-only, a "lock normal" state, active, or no-input. The judgement result enum also goes by different member names from page to page. All case grids should treat inactive rows the same way, and all pages should use one shared set of judgement names. Each case's judgement text and colour must not change.

In this page's case-grid refresh, every row's cells get a state through UiUtil.SetCellStat. The active case row (r == Project.Cases.ActiveIndex) always gets EcellStat.LockFocus. Inactive rows differ by column. The case-number cell gets EcellStat.LockNormal. The memo, judgement, estimated-cost, both working-day columns and the countermeasure column get EcellStat.ReadOnly. The judgement column switches on cs.Judge(Project.Stones) using the members 全石OK, 要対策あり, 全石対策済 and 対象石なし. Those print "---", "未対策有", "全石OK" and "---", with black, ColorNG, ColorOK and black.

The other pages that draw a case list do the same job with their own vocabulary. Some use NoInput/NoInputFocus, some use Active, and the calc-book page uses Normal. Each of them names the judgement values differently as well: Non/基準外有, False/NG/OK/NotMeasure, Yet/Full, FEM/OUT/ND. Probably each page grew on its own. As a result, the same grid looks and responds differently depending on where the user opens it, and any change to the judgement enum means chasing many spellings of the same four outcomes.

I'm settling on one cell state for locked, non-focused case cells, EcellStat.Lock. LockFocus stays for the active row. Judgement members get shared names: Impossible, NoGood, Good, Unnecessary. I considered keeping ReadOnly and LockNormal as aliases, or only renaming here. That would leave the inconsistency in place, so I'm replacing them outright. Each page then reads the same way.

The key constraint is that no user-visible output moves. In this file I map each old member to the new one by the text and colour it already produces. The first "---"/black branch becomes Impossible. "未対策有"/ColorNG becomes NoGood. "全石OK"/ColorOK becomes Good. The second "---"/black branch becomes Unnecessary. Some other things stay exactly as they are:
- the else branch that sets Value to null for invalid cases
- the memo's LightGray fore colour for invalid cases
- the day values formatted through PmEstimate.Days and Days2
- the header caption built from 暦日換算率

I also leave the output checkbox column alone. It still needs to stay editable. One page, the calc book, moves its case-number cell to Input rather than Lock, so "lock everything" isn't a blanket rule. I'll keep that distinction in mind rather than copying this page's choice everywhere.

Outside this file, a few things must change. The EcellStat definition needs Lock and must drop or retire the old states. UiUtil.SetCellStat has to handle Lock, and it probably should look the same as the old read-only appearance. The EJudge and EJudgeForView enums and whatever computes Judge and JudgeByStoneIdForView have to carry the new names. Every remaining switch over these enums, in pages I haven't touched yet, must compile against them. Renaming the enum members without fixing every consumer would break the build, so I'll search for any leftover references to the old names.

A test should cover four things:
- For each of the four judgement outcomes, the judgement cell gets the same string and fore colour as before.
- Invalid cases get a null judgement and cost.
- On an inactive row, every case-grid cell except the output checkbox comes out locked.
- On the active row, those cells come out with the focus state.

Checking two pages side by side for matching states would guard against one page drifting again.